In the test plan setup code, the local that holds the merged polarity and End A ILRL block is named as if it were just a side insertion-loss block. That misleads anyone reading the merge, dark-fiber and polarity-structure steps: it is really the combined block built from the polarity block and the End A block, and the merge happens when any insertion-loss or return-loss option is enabled. Please rename it so the name says what it holds. How plans are built must stay exactly the same. This is a readability cleanup alongside similar naming fixes elsewhere.

Right now the method finds the polarity block and the End A ILRL block in `testPlan.TestBlocks`. If both exist and any of the six side/total insertion-loss or return-loss flags on `WizardData.Assembly` is set, it checks `PolaritySequence`. For `BeforeILRL` it builds a `CompositeTestBlock` named "Polarity then " plus the End A name. For `WithILRL` it builds one named "Polarity and " plus that name, and sets `TestPlanPolarityWithILRL` on all three blocks. In both cases it removes the two parts and inserts the composite at index 0. Later, after `AddTestBlockParents`, the same local decides whether `AddPolarityStructures` also gets the composite, and whether `AddDarkFibers` gets the composite or falls back to the plain End A block.

The problem is the name `sideIL_TestBlock`. It suggests an insertion-loss block for one side. In fact the variable holds a composite of the polarity block and the End A block, and it is filled even when only return-loss options are enabled. Anyone reading the `AddDarkFibers` branch could think dark fibers go to an IL-only block rather than to the merged one. The comment saying other sequence values leave "sideIL_TestBlock null" carries the same wrong idea.

I'll rename it `compositeTestBlock`. That matches the type it is assigned and names its role. I thought about something more specific, such as a name spelling out polarity plus End A. But the display names built in each case already carry that detail, and a longer local would only make the `if` checks noisier. The variable is local, so the rename stays inside this method. The comment that mentions the old name has to change with it so it doesn't point at nothing.

Behavior must not change, so I'll keep every path as it is. The local stays null when either block is missing, when none of the IL/RL flags are set, or when `PolaritySequence` is anything other than the two handled values. In those cases the code still falls through to `AddPolarityStructures(polarityTestBlock)` and the `else if (sideATestBlock != null)` branch for dark fibers. The second polarity-structures call also still runs when the polarity block already sits inside the composite, as the existing comment says. I'm not touching that here.

Elsewhere, the results-builder interface gets the same kind of cleanup: `BuildResults` takes a generic `T1` device, so calling the parameter `rlmDevice` ties it to one device kind, and it becomes `device` along with its doc comment. Parameter names are visible to C# callers that use named arguments. I still need to check whether any caller passes `rlmDevice:` by name, and whether implementing classes should rename their parameters to match. Implementations don't have to, but matching names avoid confusion.

Tests should show that nothing moved. For `BeforeILRL` and `WithILRL` with, say, only a return-loss flag set, the plan should start with a composite carrying the expected "Polarity then …" or "Polarity and …" name, and neither part block should remain at top level. For `WithILRL`, all three blocks should report `TestPlanPolarityWithILRL`. Dark fibers should attach to the composite when one exists and to the End A block otherwise. With no IL/RL flags set, both original blocks should stay in place.